With a MySQL database open, the screen listing ACC_B entries (joined to Employee and ACC_K) fails to work out its "Total Amount" figure, both when it first fills and when the list is filtered. The same happens on the Arabic screen that shows the same total. The SQL Server and Access versions work. MySQL users need a correct total on both screens, so it is right whichever back end they choose.

In the DatabaseType = 2 branch, the total query is built as "Select Sum([Amount]) AS SAmount From ((ACC_B INNER JOIN Employee …) INNER JOIN ACC_K …)" followed by SWhere and TSFilter. It is then run through MySQLCmd.ExecuteReader, and the STotal label is set from MyDR.Item("SAmount"). The square brackets look copied from the Access or SQL Server text. MySQL does not read [Amount] as a quoted column name, so the statement fails before any total is read. The same string appears in two places in FrmBAE7, once on load and once in the filtered path, and twice in FrmBAA7. All four need the same fix. Otherwise one screen or one path stays broken.

I am writing the column bare, as Sum(Amount), rather than quoting it with backticks. Amount is not a reserved word, and a bare name matches what the rest of the statement already does with ACC_B.Code, ACC_K.UserName and the other columns. I am leaving the SQL Server and Access branches untouched, because brackets are valid there. SWhere and TSFilter are appended as they are, so I still need to check that the text they build for MySQL carries no bracketed names either. A test should open both screens on a MySQL database, with and without a filter, and check that STotal shows the rounded sum of the matching Amount values.